In 产品结构维护 (bomedit), there is no working way to swap one part for another across the whole bill of materials. When a part is superseded, someone has to find and edit every structure that uses it by hand. The 替换 button should let the user pick a new material and put it in place of the current part wherever that part is a child, keeping each structure's quantity. It should refuse an unknown material number and any swap that would make a structure contain itself. Separately, after adding a child, the structure tree on the left should refresh and show the new child.

The bomedit tests today cover adding a child: they check the stored 构成数量, the grid row for the new child, and the refusals for duplicates and nesting. Nothing covers replacing a part, and nothing checks that the left-hand tree follows a change. Both matter to users. A replace touches many structures at once, and a tree that does not refresh leaves the screen out of step with the data. I am adding a replace frame behind the 替换 toolbar button and a tree frame that frame_main1's callers can submit. This test class should pin down what a user actually sees through them.

For the replace, I want one update of every 产品结构_结构文件 row whose 子项编号 is the old part. I prefer that to a delete and re-insert per parent, because an in-place update keeps each parent's 构成数量 without having to carry it over. The checks come before the update. The new number must not be empty and must exist in 物料档案_基本档案, and it must differ from the old one. For the cycle check, I collect everything below the new material, add the material itself, and refuse if any parent of the old part is in that set. This is the same kind of descendant walk the copy frame uses for its nesting check, so the two dialogs behave alike. The edge case worth naming is a product used as its own replacement's ancestor. Swapping BRAC2 for BRA has to fail, because BRA is one of BRAC2's parents.

For the test, I use the Tree("BRA") fixture, where BRAC2 probably sits under both BRA and BRAS, plus a fresh part BRN. A helper opens the entry page, enters BRAC2 in frame_main1, presses 替换, and follows the opened dialog. It asserts that the dialog shows BRAC2 as the original, then saves with a given number. BRX must give the "不存在" alert, and BRA must give the 循环调用 alert. BRN must return normally. Afterwards, there should be exactly two rows with BRN as the child. The BRA row keeps quantity 3, the second row belongs to BRAS, and no row with BRAC2 as the child remains.

For the tree, the existing add-child test can be extended. The save result should carry a script that targets the tree frame. Submitting that form should produce node links to bomedit_main1 for both the new child BGAN and the existing BGAC1. That shows the tree is rooted at BGA and was rebuilt from the current structure.